The gear calculation code refers to the same gear settings (unit system, gear orientation, helix direction, portable machine type, involute input type) by different enum member names in different places. This file uses Metric, RH/LH and FAROTACT. Other files use Unit_MM, Orientation_Left, cygearIntern, OT_TANGENTIAL, Direction_Right and cygearRightHanded. Now that the enums use one shared naming, these references no longer line up, and the code is hard to read and to keep consistent. Every comparison should use the shared names, and the unit, helix and orientation branches should still choose the same calculation paths.

Right now this file makes its branching decisions against enum members that don't match the rest of the gear code. The unit check compares against CYGearUnit.Metric. If the unit is not that member, the stored NormModule is used directly and its reciprocal becomes norm_Module_mm, profile diameters get the 25.4 factor, and the root clearance picks 1.25 or 1.2 depending on calc_BaseP. Helix direction is tested against LH and RH. LH yields a positive radian angle, RH a negative one, and anything else leaves it at zero. Orientation is tested against CYGearOrientation.RH in many places: the start profile diameter fix-up, the tip/root swap, the tooth thickness formula, space width versus CalcToothThickness, and the order of the left/right flank point calculations.

The cause is simple. The enums now use one set of names: mm/inch for units, External/Internal for orientation, Left/Right/None for helix direction, and FARO for the machine type. Sibling files are being moved to the same names from their own older spellings. Until this file follows, it and its neighbours describe the same settings in different vocabularies.

My approach is to rename the references in place and leave the logic alone. Metric becomes mm, so the "not mm" branches are still the inch-style path. The helix LH and RH checks become Left and Right, with the sign rules unchanged. The FAROTACT case becomes FARO and still yields the "FARO" string. Each orientation test against RH becomes a test against External, keeping the same == or != sense. I could restructure the orientation branches, for example by flipping them to test Internal. I won't, because it would mix a rename with a behavioural rewrite and make any shift in meaning harder to spot.

The orientation mapping is the part that needs the most care. The comments in this file still talk about "RH orientation", for example where space width is used and the X offset is negated. A sibling file says internal gears use the space width, yet here the space-width branch is tied to External. I need to check what value the old RH member carried and whether External really corresponds to it. I'm not settling that here; it needs a look before this lands. The helix checks around the dHelixAngle negation and the Alpha sign flip should also be compared with how the other files treat Right and Left. The surrounding comments probably want their RH/LH wording updated to match the new names.

Beyond this file, every other reference to the old member names has to move as well, or the project won't build. That covers unit, orientation, helix direction, the machine type switch, and the involute input type checks elsewhere. Anything that stores or serializes these enums by name or by numeric value should be checked too, so that saved gear definitions still load with the same meaning.

Tests should pin down the observable results rather than the names. For a metric and an inch gear with the same inputs, norm_Module_mm, the 25.4 profile conversion and the 1.25/1.2 root clearance choice should come out as they did before. Left, Right and None helix settings should produce a positive, negative and zero radian helix angle respectively. For each orientation, tests should check which of tip and root gets the larger diameter, whether space width or tooth thickness feeds the flank calculation, and the sign of the generated flank normals. The machine type switch should still return "FARO" for that case.